Page spacing in the viewer comes out wrong. The horizontal and vertical gap between pages should be derived from the screen's pixel dimensions divided by eight, then scaled by the screen's physical size in inches. Today the arithmetic groups differently, giving spacing that doesn't track screen density.

In ComputePageSpacing, msizePageSpacingInPixels.Width is computed as Screen.PrimaryScreen.Bounds.Width \ 8 / mScreenInformation.HorizontalSizeInInches, and Height the same way with the vertical size. In VB, floating division `/` binds tighter than integer division `\`, so this actually evaluates as Width \ (8 / inches). The quotient 8 / inches is a Double that gets coerced to an integer before the `\`. For a screen wider than about 16 inches that value probably rounds to zero and throws a divide-by-zero. Otherwise it gives a spacing unrelated to pixels per inch. The intent is clearly (Width \ 8) / inches, which is roughly an eighth of the pixel density.

The fix is to parenthesize the integer division in both expressions. Reordering the terms would also work, but it would change the rounding point. The existing even-number adjustment that follows stays as is. A test should pin spacing for known bounds and sizes, including sizes over 16 inches. Separately, the toolbar now uses renamed PageScaleType and ToolType members (FitInWindow, FitWidth, Zoom, HandTool and so on). Those still need checking against Viewer's enum declarations.